In the SLIcAPI wrapper, deleting a label reports failure when the printer accepted the delete, and success when it did not. Also, when the printer refuses a command with an error response, callers get no usable error: they should see the printer's error code and text. Both problems hide the real outcome from users.

Label_Delete compares the returned error ID with `!= NoError`, so its boolean is inverted. The existing test calls it without checking the result, which is why this went unnoticed. Refused commands are a second problem. When a response arrives as ErrorResponse, the handler stores it in `_responseMessage` but probably never sets `_message`. The response message built from a pending message also drops the Error. Together this likely leaves `.Error` empty on the returned result. The fix is to decode the error payload (module, error, text, detail) when the message type is ErrorResponse, and to carry that Error forward into the ResponseMessage the caller gets back.

For tests, I will assert on Label_Delete's return value in the existing delete test. I will also add a theory covering JSON, XML and RAW, because each protocol may parse errors differently. It calls TriggerPrint when no label is loaded and checks that the result's error is Error.NoFormat with the text "No label loaded".